Volume lighting modes go by different names in different parts of the 3D rendering code: TissueLight/HighlightBrush/FullBrush in the rendering module, Basic/Simple/Full in the drawing control, and Sample3_NoLighting/Sample6_Directional/Sample24_Highlighting in the commands. These sets are meant to be the same three modes plus off. I want one shared definition, named for how many gradient samples each mode takes, so the menu, the renderer and the rendering module can no longer disagree about which mode is which.

In this rendering module, the integer Lighting property reflects the view's lighting mode. It does so only when the current series is blended with BlendingTechnique.DVR, and then only for three named techniques: TissueLight gives 1, HighlightBrush gives 2 and FullBrush gives 3. Per the comment, anything else keeps the default of 0. A switch further down runs the reverse. For cases 1 to 3 it sets DVR on the volume settings and assigns the matching technique to _container.ViewSettings. Other files refer to the same modes by other names, so I am moving everything to one LightingTechnique enum with None, Sample3, Sample6 and Sample24.

Here the mapping becomes Sample3 to 1, Sample6 to 2 and Sample24 to 3, in both directions. I am keeping the explicit comparisons rather than casting the enum to int. The new enum values are sample counts (3, 6, 24), not the 1/2/3 index this module uses, so a cast would give wrong numbers. None has the value 0. It matches no branch, so Lighting stays at its default, which lines up with "off". The DVR guard and the case structure do not change.

The drawing control's switch and its too-slow fallback need the same renaming, and so do the lighting commands' checked and execute handlers. Any saved settings that stored the old enum by ordinal probably now read differently, because the underlying numbers changed; that still needs a look. A test should pin down the round trip: Lighting values 1 to 3 map to Sample3, Sample6 and Sample24 under DVR and back again, and None, or a non-DVR blend, leaves Lighting at 0.